The per-area strength routine in this file declares its corrected-strength local as `fStrengthMoidfy`, a misspelling of "Modify". The same misspelling appears in the matching routines of the sibling calculation classes. It makes the code harder to read and search, and it invites mismatched spellings when someone edits one class and copies from another. The local should be spelled correctly everywhere it appears, in this file and in the sibling files that share the pattern. Nothing about the calculation may change: sentinel handling, the core correction, rounding and the value stored in `AreaStrengthHS` must all stay exactly as they are.

This method skips ineffective areas. For the rest it works out a converted strength `fStrength` and tracks the corrected result in a local named `fStrengthMoidfy`. If `fStrength` is at or beyond either sentinel mask, the method stores it unchanged in `AreaStrengthHS` and returns. Otherwise it adds `PumpModifyVal` and may apply the core correction, multiplying in `STRENGTH_CALBADD` mode or adding in `STRENGTH_BADDONLY` mode, but only when `XinModifyVal` is not `CPartData.NullModify`. It then either runs `GetGB8170ModifyVal` or rounds to one decimal with the 0.5001 offset, and stores the result. The only problem is the misspelled local name. Nothing in the behaviour is wrong.

I am renaming the local to `fStrengthModify` at every use: the declaration, the sentinel branch, the pump addition, both switch cases, both rounding branches and the final store. A pure rename cannot change behaviour. The name is local to each method, so no caller, field or public member depends on it. I am also not touching other odd spellings I come across, such as `_nStengthModifyMode` and `StengthModifyMode`. Those are fields or enum names that other code probably refers to, so renaming them would go beyond a local cleanup.

The sibling classes repeat a similar method body with the same misspelling, though they add `PumpModifyVal` before the sentinel check, so I am applying the identical rename there too. That keeps the three routines consistent and searchable. After the rename I will search the project for any remaining occurrence of the misspelled name, to confirm none is left in these methods. I am adding no new test, because the output must be bit-for-bit the same. The existing area-strength tests should simply keep passing. That includes sentinel values being stored by equality, each correction mode and each rounding path.